On the plain SQL path, which Oracle uses, a cache instance never notices that another instance has changed the cache. A change is written to the sync table, but the check for changes never finds it, so every instance keeps serving stale data. A change made by one instance should become visible to the others as soon as they next check.

Today UpdateSyncBySql runs an unfiltered UPDATE on the sync table. If no rows exist yet, it inserts a row under a fresh random Guid. IsCacheChangedBySql selects ChangeDate WHERE SyncGuid equals a brand-new Guid that it generates on every call. That lookup can never match a stored row, so the result is probably always empty and the cache never counts as changed. The writer and the reader have to agree on one fixed key. The cache table's name, CacheTableName, is a natural choice because it is stable across instances and processes. I could keep the unfiltered UPDATE and have the reader pick any row. Keying on the table name is still better: the row is identifiable, and a shared sync table stays unambiguous if another cache also writes to it.

The writer becomes an UPDATE filtered on SyncGuid, with an INSERT of that same key when the UPDATE affects no rows. The reader passes CacheTableName instead of a new Guid. SyncGuid must be able to hold the table name, and that column's type still needs a look. A test should run two provider instances against one in-memory SQLite sync table. It should check four things. Before any write, nothing is reported changed. After the first write, which inserts the row, the change is seen. After a repeated write, which takes the update path, the change is still seen. With a load time in the future, the reader reports no change.